For the upper-side void reinforcement case (VOID_UWA_YOT_RB), the anchorage/lap length is calculated with the wrong bar type. It currently uses the type configured for the upper-side DB bars instead of the RB bars. When the two types differ, the computed length is wrong. The length should follow the RB type set in the void standard, as the lower-side RB case already does.

In the switch on eTEI_TGT, each void case passes a type, a secondary type, a multiplier (KBAI) and a length (LEN) from uVoidKijun into CalTeichakuTsugiteNagasa. For VOID_UWA_YOT_RB, the multiplier and length come from the RB fields, but the type comes from VOID_UWA_YOT_DB_TYPE. That looks like a copy slip from the DB case just above. The sibling case VOID_SHITA_YOT_RB reads VOID_SHITA_YOT_RB_TYPE, which confirms that the pattern should use the RB type. So whenever a user sets different upper DB and RB types, the upper RB length is computed with the wrong rule.

The fix is to read VOID_UWA_YOT_RB_TYPE in that call and leave the secondary argument as 0, matching the other RB case. I should confirm that VOID_UWA_YOT_RB_TYPE exists on the kijun type and is nullable like its siblings, since .Value is used. The .Value will throw if the field is null, just as the DB field would have. A test should set different upper DB and RB types and check that the VOID_UWA_YOT_RB result depends only on the RB type.